The visible-area calculation in the Feeds plugin is hard to follow. Two working variables have vague names: the value that guards the division in the Cramer's-rule step is called temp, and the running best distance when picking the front-facing intersection is called resultTemp. Also, the north and south bounds are cast to float before being stored in the bounding box, which may needlessly lose precision. I want the code to read clearly for whoever maintains the clipping maths next, with the computed results unchanged apart from not truncating the latitudes.

The method narrows a latitude range from the camera position, stores maxLat and minLat into box.North and box.South, and then finds where the left and right clipping edges meet the globe. For each edge it takes two bordering planes, planeNear and planeFar, and solves A·x + B·y = -(C·z + D) for both to get x and y as linear functions of z. The quantity planeNear_A * planeFar_B - planeFar_A * planeNear_B is the determinant of that 2×2 system, yet it is named temp. It serves both as the zero check and as the divisor for transform_A through transform_D. Later, the loop over values keeps the root nearest the camera, and the smallest distance seen so far is held in resultTemp.

These names hide what the values mean. So I am renaming temp to determinant, which matches the Cramer's-rule comment just below it, and resultTemp to closestDistance, which says what the comparison against interDist is for. The renames change no arithmetic. The zero check stays exact, and both trackers still start at double.MaxValue, so the first real root always replaces them.

The float casts on box.North and box.South look redundant. Since nothing else in the project changes alongside this, box.North and box.South probably already accept a double. In that case the casts only round the latitudes through single precision on the way in, and dropping them just stops the truncation. I still need to confirm the field types. If they turn out to be float and maxLat and minLat are doubles, dropping the casts will not compile. I am not touching the longitude ordering or the clamping to -90.

I should search the rest of the method for any other use of temp or resultTemp, in case a later line still refers to the old names. A test should fix the intersection results on a known camera setup before and after the change, including a case where the determinant is zero so the branch is skipped. It should also check that box.North and box.South now hold the unrounded latitude values.